The level-select tests repeat the same steps to open the level screen and click a button, and they split one progression story across two tests. The fresh-start test only checks that the first level shows as open with the number "1" and that it loads. It never checks that the first level shows no star, or that the second level is locked and cannot be loaded. I want one test that follows a player from a fresh start through passing level 0, checks what each button shows at both points, and checks which levels can be loaded.

Right now there are two tests. PassedOpenAndLockedLevelsShowAndOnlyOpenOnesLoad sets the PlayerPrefs key "Level0" to 1. It then opens StartScene, calls OnStartButtonController and steps the host. It checks that button 0 is open with a star, button 1 is open with no star, and button 2 is locked. It clicks Level2 and expects to stay in StartScene, then clicks Level1 and expects that scene to load. LevelZeroIsOpenFromTheStart repeats the same three setup steps. It checks only the sprite and number of button 0, then clicks Level0. So the fresh state is barely covered. Nothing pins down that level 1 starts locked, or that a level with no pass record has no star.

I'll pull the setup into a small OpenLevelSelect helper. I'll also add a Click(level) helper that finds the "Level" + level object and calls OnPointerClick on its LevelButtonController. Then I'll write a single test. First it runs from a clean state: button 0 shows "level_open", "1" and no star, and button 1 shows "level_lock" with empty text. Clicking 1 keeps StartScene active, and clicking 0 loads Level0. Next it sets "Level0" to 1 and opens the level screen again. Then it makes the three button checks the old first test made, and clicking 1 loads Level1. Keeping the tests separate and only adding asserts would leave the setup duplicated. One test also shows the unlock happening as a change from locked to open.

The order inside the test matters. The pref has to be written before OpenLevelSelect runs a second time, because the buttons probably read PlayerPrefs when the scene loads. The second call starts from inside Level0, so Scenes.Open("StartScene") has to replace that scene fully. Find<StartSceneController> must then pick up the new instance, and Button(n) must resolve buttons from the fresh scene, not stale ones. The first half also relies on PlayerPrefs starting empty for each test. I need to check that the base class resets it.

The test should pin down the star flag as well as the sprite and number, because the star child is what separates passed levels from open ones. It should check that clicking a locked button leaves the active scene unchanged, and that only open buttons load their scene.